Pressing the restart button mid-section should put the level back exactly as it was when the section began, without building the section a second time. Today restarting can leave duplicated objects or moved bodies, and the restarted section may not be winnable. Restart must give a clean, playable retry.

The existing tests go into a section with Enter, act through touch commands, and read the scene tree back with "screen". Life handling is already checked there: the LifeButton opens the fill-energy window. I still need a test for the restart path. After a touch knocks BlueCube(Clone) out of place, pressing ResetButton should leave exactly one BlueCube(Clone) and one SectionElement in the tree. More than one of either would mean the section was built again rather than restored. The cube should be back within 0.05 of where it started, and the life count should read "3 / 5". I think the runtime logic around restart still needs checking against this, since the test fails if a rebuild or a missed body reset happens.

Counting how many times a name appears is better than Assert.Contains here. Contains would still pass if the section had been duplicated. Restoring position alone is also not enough. Rigidbodies or goal triggers can be left in a bad state, so the test then plays the winning touch and waits for WinWindow(Clone). That shows the restarted section really works.